In a capture-the-flag arena on the networked melee server, players join with no team, and clients never learn about the flags. Each snapshot goes out with an empty flag list. Players who ask for a team in a CTF game should be seated in that team, and every snapshot should carry each flag's team, state, position and carrier, so that clients can show and play CTF.

Two things break CTF today. When a seat is taken, the team is clamped from the request only if `_o.TeamPlay` is set; otherwise it is 0. A CTF map loaded without that option puts everyone in team 0, and then the flags probably stay inactive. I'll also clamp the requested team, between 1 and the larger of 2 and `_o.CtfTeams`, when `Host.Game?.Rules.Kind` is `MeleeKind.Ctf`. That covers CTF without making users pass a team option too. The second problem is that the snapshot tail is always written with an empty array. I'll build a `FlagState` for each flag in `Host.Game?.Ctf?.Flags`, falling back to none when there is no game or no CTF state. Each one carries team and state as bytes, `Pos.ToVector3()`, and the carrier's car serial from `Host.SerialOf`, or 0 when nobody holds the flag. That sends every flag with every snapshot, even though it isn't delta-coded. With only a few flags that costs little, and a client that drops a packet still gets the flags back on the next one.

A test should start a server on a CTF map, connect two clients in teams 1 and 2, and wait for a snapshot that has exactly two flags, both in state 1 (at home), in team order. That checks the seating and the wire format together.